Confirming a Western (公历) date in the combined Western/lunar date picker can fail: the wrapper always parses the lunar year, which is empty if the lunar tab was never opened. Confirming a Western date should work whether or not the lunar tab was visited.

In `Init`, `ChooseGongLiNongLi` wraps `GainDataAction` so that `nSelectedYear2 = int.Parse(nSelectedYear)` runs before the original callback on every confirm. The picker now opens on the Western tab and leaves the lunar wheels inactive until their tab is chosen, so `nSelectedYear` can still be null when the user confirms. `int.Parse` then throws, and `gainData()` is never called.

I will parse only when `SelectedRiLi == "农历"`. A null check on `nSelectedYear` would also stop the crash. But after the user has visited the lunar tab and gone back to the Western one, it would still copy a leftover lunar year into `nSelectedYear2`. Keying on the active calendar matches what the field means: the chosen lunar year, set only when a lunar date is confirmed. After a Western confirm it keeps whatever value it had before. Code that reads `nSelectedYear2` probably does so only for lunar results, but I still need to check those readers.

A test should cover three cases:
- Confirming a Western date without ever opening the lunar tab calls `gainData` without throwing.
- Confirming a lunar date sets `nSelectedYear2` to the parsed lunar year.
- Switching to the lunar tab and back, then confirming, leaves `nSelectedYear2` unchanged.